The Automation window lays out badly. Its central area holds the designer created in InitializeComponent and the description/tab panel, and at load a second designer goes into the same panel. The design surface and the tabs crowd or overlap, and the window opens small. Show one design surface above the tabs, between the side panels, in a usable window.

Right now InitializeComponent adds `uiDesigner` and `pnlDescription` into `panel1`, which fills the area between the left tool window and the right `panel3`. `AutomationForm_Load` then puts the real design surface into `panel1` as well. The first `uiDesigner` is probably only needed to drive `designerPropertyGrid` until then. So `panel1` holds two designers plus the description panel, and the tabs end up squeezed inside the fill panel instead of having their own strip. No `ClientSize` is set, so the form opens at the default size.

My fix is to stop parenting `uiDesigner` and `pnlDescription` to `panel1`. I will keep `uiDesigner` as-is, since its `PropertyGrid` wiring still matters until load, and add a comment saying why. `pnlDescription` becomes a direct child of the form, added right after `panel1`. WinForms docks in reverse add order, so it lays out after the side panels and splitters, and `panel1` fills what remains. I still need to check `pnlDescription`'s Dock value so that it really sits under the surface. I will also set `ClientSize` to 1000×650. A test should check three things: after load `panel1` holds only the load-time designer, `pnlDescription`'s parent is the form, and it lies horizontally between the two side panels.